At level start, the guide arrow points the player at the first delivery target. The player has nothing to deliver yet, so the arrow sends them the wrong way. It should point at the first pickup target, because each round begins with a pickup.

In GameManager, the level-start code hides the hud. It then sets the target of the PlayerArrowLookAt found under mainPlayer to levelManager.allDeliveryTargets[deliveryCount]. The comment says that index is 0 at this point. A round starts with a pickup, though, so the first thing the arrow shows is a drop-off point. The fix is to read from levelManager.allPickupTargets, indexed by pickupCount, and update the comment to match. I'm keeping the same pattern of indexing by the running counter rather than hard-coding 0. That way the line still works if the counter is ever non-zero at this point.

Some things still need a look. I should check that pickupCount is 0 here, and that every level fills allPickupTargets with at least one entry, or this throws an out-of-range error. The arrow's later retargeting between pickup and delivery is probably handled elsewhere, and it should still hand off correctly from this new starting point. A test should confirm that right after level start, the arrow's target is the first pickup target's transform.